The infinity tower, reached from the daily mission's shortcut, does not work as a full run against the server. Its window opens without first fetching the day's entries and the hero's record. The result screen leaves out the round the run ended in from the score, and it never shows the hero coins the server paid. The whole path should work: entry count, the rounds in the arena, game over when time runs out, scoring and coins kept by the server, a result screen that agrees with the server, and a way back to the village. Tests should cover both ways a run can end.

Today `UIInfinityController.EnterInfinity` just calls `UIInfinity.Create()`. The window opens on whatever the client already holds, so its entry-count line has no server data behind it. The window should open only after `modeProtocol.RequestInformInfinites` reports success. The result screen, `UIModeResultInfinity`, sets `_txtScore` from `manager._TotalScore` alone. I read that as the sum of the rounds before the current one, so the round the run ended in is dropped. The screen also has no field for hero coins, and coins are what the tower pays out, so the player never sees them.

The result screen should add `(int)manager._CurRoundScore` to the total. It should read the coins from `CharacterManager.Instance._Hero._Info._HeroCoin._Value`, which shows the hero's balance once the server has paid. I take the balance rather than computing the payout on the client because the server decides the payout. The screen then agrees with the server's record. The catch is ordering: the payout has to be applied to the hero before the screen is built. That sits in the mode's end-of-run handling and other files, and I still need to check it there.

The server side is what I most want pinned down from the outside. It has to count an entry when the run starts. It has to score only rounds actually cleared, keep the best run instead of overwriting it, and pay hero coins for those rounds. A run that ends on time-out clears nothing. It must score nothing, pay nothing, and leave an earlier, better `InfinityPoint` alone.

For the tests I am adding two facts next to the boss-relay tests, plus two helpers they share. `InfinityHero` creates a level-10 knight for "testuser". `EnterInfinity` registers the "Arena" level, enters the village, opens the to-do group and the daily mission, taps the infinity slot, and waits for `UIInfinity` to open. The attack button path lives in the fight tests as a private constant. I am making it `internal` so these tests can reuse it rather than copy the string.

The first test checks that the entry count reads "[#FECF3E]5 / 5 left". After start, it waits for a `MonsterRootBase`, then checks that the server recorded one "infinity" entry and that the HUD shows round "1". It then taps attack in bursts of 15 frames, up to 80 times, until the result opens. It expects round "2", score "380" and coins "50" on screen. It also expects the server's character to hold 380 infinity points and 50 hero coins, so screen and server are checked against each other. Tapping OK must bring the village back to `VillageModeState.Active`.

The second test seeds `InfinityPoint` at 200 and then does nothing after start. It expects the HUD, then `UIModeGameOver`, then the result. The result should show round "1" and "0" coins, while the server still holds 200 points and 0 coins. That covers both the zero-payout case and the best-run-kept rule. Both tests end with `EngineLoop.Reset()`, as the existing ones do, so engine state does not leak between facts.